Editing an account in the account tree can reach records of another company. The update for regular customer accounts matches on the record id alone, and the update for cost-center customer accounts matches on a different column than the id it is given. Loading the account tree also has no session or permission check, so anyone can fetch it. Edits should touch only the given record within the requesting company, and the tree should only load for a logged-in user with view permission on that tree.

When `acc_type` is 1, the update on `customers` filters only by `id={5} and id>0`. If two companies' records could be confused, or the client sends an id from another company, the row changes anyway. The `cc_customers` branch filters `where id_no={5}`, but the value bound to `{5}` is the same `id` used elsewhere as the primary key. So it probably either matches nothing or matches the wrong row, and it has no company filter either. `LoadAccountTree` takes `comp_id` and `table_id` from the query and returns `cc_account_trees` (or the other tree) with no login or permission check.

For both updates I'll add `comp_id={n}` to the WHERE clause, filled from `SqlNumber(jObj["comp_id"])`. That is placeholder 9 for `customers` and 8 for `cc_customers`. I'll also switch the cc filter to `id={5}` so it matches the key it is given. I'm using `SqlNumber` for consistency with how `id` and `acc_no_ref` are already formatted. The cc branch still passes `id` raw and has unused arguments (phone, address, email, vat_no). I'm keeping those argument positions so the placeholder indices stay stable. The client payload must now carry `comp_id`. I still need to check what `SqlNumber` produces for a missing value. If it yields 0 or null, the update affects no rows and `ins` stays 0, so the existing failure path runs. That seems the right outcome, but the front end has to send the field.

In `LoadAccountTree` I'll follow the pattern the other actions in the controller probably use. First `reset_sessions_info()` with `redirect_login()`. Then `ExternalService.VerifyPermission` with screen 1 for the main tree (`table_id == 1`) and 27 otherwise, returning `redirect_forbid()` when `CanView` is false. I need to confirm that 27 is the cost-center tree's permission id, and that returning a redirect object from a DevExtreme load endpoint behaves acceptably in the grid.

Tests should pin down four things. An update with a matching id but a different `comp_id` changes zero rows in both tables. A cc update now changes the row whose `id` equals the given id. A missing `comp_id` does not update anything. `LoadAccountTree` returns the login redirect without a session and the forbid result without view permission for each `table_id`.